The dictation editor page does not compile: its audio-service fields, audio type, final file names and audio mode are each declared in two partial files of the same class. Each field needs one declaration, and the page needs one clear starting audio mode.

This partial file redeclares currentAudioService, dictationAudioService, instructionAudioService, currentAudioType, dictationFinalFileName and instructionFinalFileName, which the main page file already declares. C# rejects duplicate members across partials. The two versions also disagree. Here the services are non-nullable and the file names are null!. The main file declares the services as AudioService?, and it gives instructionFinalFileName the value "instruction". I keep the main file's versions because they are nullable, and the doc comment here already says currentAudioService is null until LoadAudioService runs. I move that comment over as an ordinary comment beside the field.

currentAudioMode is the other way round. I keep it here, starting at Insertion, next to the shared progress, peak and playback-finished handlers, and I delete the main file's copy, which starts at Record. Because of this choice, the page now opens in insertion mode, so the Record-to-Insertion switch needs a check against whatever reads the mode on first use. The main file also needs the UpdateDictationAsync call changed to the invokeUpdated argument. A build shows whether any access to currentAudioService skips its null check. A test should confirm that the page builds and that a new page starts in Insertion mode.